In the class statistics report, the "failed notice" flag on a pupil is set whenever the pupil has any concluded grade in the earlier period of the term, even a 5. Pupils with only passing quarter grades are wrongly counted as having a failed notice. The flag should be set only when the pupil has a failing concluded grade (1) in that period, in any subject.

Both places that compute hasFailedNotice read the earlier-period concluded grades and set the flag as soon as the reader returns a single row. The comments even say so: the value is not checked. So a pupil whose only quarter grade is a 5 gets the same flag as one with a 1. The query probably already returns the grade value in the first column. I plan to start the flag at false, walk every row, and set it when GetInt32(0) equals 1. Changing the SQL to filter on the value would also work. But the reader is already there, and checking in C# keeps both copies similar and easy to compare. A pupil with no rows still ends up false, and several subjects are covered because every row gets checked. The grade-collection loop in the same class can write past its array when there are more rows than it holds. I'll resize it as counter reaches grades.Length, since the test adds more grades.

In the test I'll insert two quarter grades for subject 2, both concluded and in the first qualification period. Аца (U1) gets a 5 and Вук (U3) gets a 1. Then I'll assert that pupil 0's hasFailedNotice is false and pupil 2's is true. The existing average assertions must still hold, so the new rows must not disturb the final-grade figures.